Logging across the tray app goes through Logger2, and its calls are inconsistent, with names like Info, LogFormat, LogMessage and even single letters. The mapped-drives options control should use the same clear, level-named logging calls as the rest of the app, so log output stays consistent and readable.

In this control the AddToGrid catch and the explore-drive catch call Logger2.Error with a message and the exception. The missing-account branch calls Logger2.Info with a format string plus AccountID and Name. The rest of the app is moving to a Log facade with Error, Warn, Info, InfoFormat and GetLogger, so this file needs to follow. The Error calls map directly to Log.Error with the same arguments. The Info call is the one to watch: it passes format arguments, so it has to become Log.InfoFormat. A plain Info would probably treat the extra values as something else and skip the {0}/{1} substitution.

The message texts, the continue in the missing-account branch and the ErrorForm dialog stay unchanged. I still need to confirm that Log is in scope for this namespace, and check other Logger2 call sites in the project for the same Info-with-arguments pattern. A test could check that the missing-account message comes out with the account ID and pair name filled in.